When a condition is built in the GT team salary formula editor, a numeric constant typed into the constant box is not picked up. The condition element comes out as a bare "c" with an empty value. Conditions should be able to compare against the number the user typed, the same way formulas can.

Right now GetElementValue handles paramstype "3" by always returning "c" with an empty value. The comment there says a typed constant is dealt with only in btnAddFormula_Click. The condition-building code calls GetElementValue and never reads tbxConstant itself. So any constant in a condition ends up blank. My fix is to make GetElementValue read the constant box directly when the type is "3". The trimmed text has to be non-empty and pass ClientInfo.IsNumberAndDot. It then returns "c" plus the number as the code and the number as the value.

I'm putting this in the shared helper instead of copying the box-reading into the condition handler, so both callers get one consistent element. If the text is empty or not numeric, the "3" branch no longer matches. Execution then falls through to whatever follows in GetElementValue, probably a null return, and the condition code already checks for arr == null. I still need to check that btnAddFormula_Click doesn't now add the constant twice. A test should cover three cases: a valid decimal, an empty box, and non-numeric text.